The CAMT054 import writes payment amounts into SQL statements as plain text, and on machines with a German or Swiss regional setting the amounts come out with a comma as decimal separator. The generated SQL then breaks or splits one amount into two columns, so ESR/CAMT payments can't be imported there. The amounts for Betrag, Preise and the total record must always be written with a dot, whatever the machine's culture. Also, when the ValutaHerkunft parameter is missing entirely for a PostFinance run, validation should report the clear "parameter missing" error rather than crash.

The class builds its insert SQL by concatenating strings. Each payment contributes a SELECT with `zahlung.Betrag.ToString()` and `zahlung.Preise.ToString()`. The ESR section does the same for Betrag, and the closing "Totalrecord" row appends the result of `Sum(x => x.Betrag)` through implicit string concatenation. All of these format with the current thread culture. Under de-CH or de-DE that can give "12,50", which SQL reads as two expressions separated by a comma. The column list shifts, or the whole UNION ALL fails. Dates are already culture-proof because they use the explicit "yyyyMMdd" format, so only the numeric values are affected.

I want the fix at each point where a number becomes text: pass `CultureInfo.InvariantCulture` to `ToString`. This needs a `System.Globalization` using. Setting the thread culture globally would also work, but it reaches into every other part of the program, and someone could later reset it. Switching to parameterized SQL is the proper long-term answer, but the method builds one large UNION ALL batch, and rewriting it is more than this fix needs. The Sum case matters because it has no explicit `ToString` at all. I need to add one there, or it keeps formatting with the current culture. Integer values like `ZahlungslaufId` and `FileGroup` carry no decimal separator. Invariant culture would do no harm on them, but they don't need changing.

Separately, the validation checks `ValutaHerkunft.Length == 0` before it checks IsPostFinance. If the property was never assigned it is null, and that throws a NullReferenceException instead of the intended LannetorIsoException with the "ParameterMissing" message. Using `string.IsNullOrEmpty` covers both the null and the empty case and keeps the message the same. The other string parameters in that method probably deserve the same look, but I only change the one whose check calls a member on the value.

Edge cases: negative amounts still format as "-12.5" under invariant culture, which is valid SQL. Decimal values keep their scale, so "12.50" stays as it is. If Betrag were a double, very small or very large values could print in exponent notation, which SQL Server does accept. The types are defined on IDebEsrZahlung and its sibling interface, so that is worth checking. Thousands separators never appear with the default format, so they are not a concern.

A test should set the thread culture to de-CH, build the SQL for a payment with a fractional Betrag and Preise and for an ESR list, and assert that "12.50" appears and "12,50" does not, including in the total record row. A second test should run validation with IsPostFinance true and ValutaHerkunft null, and expect the LannetorIsoException message.